Two bugs in the main window. When it restores its saved position, it comes back at the current size instead of the stored size. The check of comments and documents also runs badly inside the background worker: its result and errors go missing before the completion handler runs.

When restoring placement, the code builds placedRectangle from the saved rectangle's X and Y but takes Width and Height from the form's current Size. The stored dimensions are thrown away, so a resized window reopens at whatever size it starts with. The fix is to use rectangle.Width and rectangle.Height, then still run the result through ToDpiIndependent(DeviceDpi) and PlaceIntoRectangle(screenRectangle), so it stays inside the screen. A test should save a non-default size and check that it comes back.

backgroundWorker1_DoWork is an async void that awaits SpustitProvador. DoWork returns at the first await. The BackgroundWorker then considers the work finished and raises RunWorkerCompleted with e.Result unset. Any exception escapes to the synchronization context instead of reaching e.Error. The handler is already running on a thread-pool thread, so blocking there is fine. I make it synchronous and call GetAwaiter().GetResult(). Unlike .Result, this throws the original exception rather than wrapping it in an AggregateException. If SpustitProvador captures a UI context, it could deadlock, so I still need to look at it for that. A test should check that RunWorkerCompleted sees both the result and any error.